The broker agent starts the stack's callback server during stack setup, before the rest of startup has finished. That lets stack callbacks arrive while the agent is only partly initialized. The callback server should come up only after everything else in startup is ready.

Today StackManager.Initialize does more than set up the stack. When no simulated stack is passed in and a factory exists, it spawns a background thread named "Stack Control Callback" that calls factory.InitializeStackControlCallback and logs any exception. This happens midway through agent startup, so the callback server can start taking calls before the rest of the agent is wired up. The fix is to take that thread out of Initialize and update its summary comment to say that BrokerAgent.ActualOnStart starts the callback server, as its last step. I prefer this to adding a gate or readiness flag inside StackManager, because the owner of startup ordering then controls when callbacks begin.

ActualOnStart has to pick up the same conditions: only a real stack, never the simulated one, and only when a factory exists. It also needs to keep running the server off the service thread and keep logging failures. Initialize still logs an error when m_Stack is null. A test should check that Initialize no longer starts the callback server, and that ActualOnStart starts it only after the other startup steps have run.